Spread markets built from leg markets get their expiry, last trading and delist dates from those legs, but they never receive an exchange delist date. A spread can therefore show no exchange delist date, or a wrong one, while its legs all have one. The spread should carry the earliest exchange delist date among its legs, matching how the other dates behave.

Right now the spread market is seeded from legmarkets[0].Market for ExpiryDate, LastTradingDate and DelistDate. Inside the loop over legmarkets, each of those is narrowed toward the earliest value. ExpiryDate uses Math.Min, and the two dates use a ternary with less-than. ExchangeDelistDate is never touched, so the spread keeps whatever default it starts with. The fix is to give it the same treatment: seed it from the first leg, then in the loop keep whichever is earlier, the leg's value or the current one. The earliest makes sense because the spread cannot outlive any of its legs. I will use the ternary form that DelistDate uses, since it is probably the same kind of value and Math.Min may not apply to it.

One edge case needs a look. If ExchangeDelistDate is nullable or has a sentinel "unset" value, a less-than comparison could let a missing leg value win, or be ignored, so I should check its type. A test should build a spread with legs that have different exchange delist dates and confirm the spread takes the earliest. It should also cover a single-leg spread, where the value comes straight from that leg.